The first time a driver object type is built, its per-type XML settings (schema set and serializer) are cached in a shared static dictionary with no locking. When two threads create the first instance of a type at once, both can build settings and race on the dictionary. Each type's settings should be built once and the cache should be safe to use from several threads.

Today InitializeXmlHandling calls TryGetValue on the static m_xmlTypeDict and, on a miss, builds an XmlTypeSettings from GetXmlSchema() and CreateXMLSerializer(), then stores it by indexer. The comment admits the check and insert are unlocked. Two concurrent first constructions of one type can both build settings and keep whichever is stored last. Worse, a plain Dictionary written while another thread reads it can be corrupted. Schema loading and serializer creation are probably costly, so doing them twice is wasteful too.

I'll wrap the whole check-and-insert in lock (m_xmlTypeDict). The dictionary is private and static, so it works as the lock object. Building stays inside the lock so each type is built exactly once. I'm not using a lock-free get-or-add, because that can still run the factories twice. The other base class with the same cache needs the same lock and an updated doc comment. A test should construct one type from many threads at once and check that every instance ends up with the same settings object and the factory methods run once.